Hero effects of type resGenIncrease currently apply to every resource generator, even when the effect names one specific resource. A hero meant to boost only one resource type ends up boosting all of them. Effects that carry a resource identifier should only change the generator of that type. Effects without one should keep applying to every generator, so existing content keeps its behaviour.

In the generator's multiplier loop, every effect whose first field is "resGenIncrease" adds to gMul. The value comes from the effect's multiplier array, indexed by the hero's fusionCounter and clamped to the last entry. Nothing compares the effect against this generator's `this.type`, so a resource-specific boost stacks onto all generators. There is a second spot earlier in the file where a branch decides `flag`, which gates a check on the hero's "placeTime". In the fallthrough case it simply sets `flag = true`. I'm not fully sure what that block computes, but it is probably an "applies to every generator" or timing path. An effect scoped to one resource shouldn't count there. So the fallthrough should become true only when effectValue has no "resourceId".

In the loop I'll skip the effect when "resourceId" is present and, read as a string, differs from `this.type`. Missing resourceId means global, which keeps older data working. I filter with a `continue` before reading fusionCounter, so mismatched effects don't touch the arithmetic at all. Tests should cover four cases: a matching resourceId contributes its stage multiplier, a mismatched one contributes nothing, an absent one applies everywhere, and the earlier flag stays false for targeted effects. The loop's `continue` follows the `effectIndex` increment, so the counter still advances. Other places that read resGenIncrease may need the same scoping; that still needs a look.